The dictionary view-option toggles (ChangeType, Meaning, idioms, example sentences, derivatives, references) each flip the view state by testing and setting a raw number like 1, 2 or 4. Nothing ties those numbers to the options they stand for. A reader can't tell which option a toggle controls, and a value that drifts out of line with the view-style definitions would fail silently. Each toggle should visibly name the option it controls.

Right now ChangeTypeActor reads the check state from dicCtrl.DicManager.GetCheckState() and casts it to DicCtrlViewStyle. It then tests, sets or clears bit 1 with hard-coded integer masks, and the doc comment only says "bit 1". The sibling actors (Meaning, DicIdiom, ExamSentence, Derivative, Reference) follow the same pattern with 2, 4, 8, 16 and 32. The enum type is already in hand, so it is odd to bypass its members. I'll replace each literal with the matching DicCtrlViewStyle member, cast to int, and keep the toggle logic and the SearchKeyword re-run exactly as they are. The comments will name the flag instead of the bit.

I'm keeping the casts and the explicit mask comparison instead of switching to Enum.HasFlag or enum-typed bitwise operators. SetCheckState still takes an int, so this keeps the edit a pure substitution. Before doing this I still need to confirm that each member's value equals the literal it replaces. Otherwise behavior changes silently. A test should check that each actor flips only its own flag, leaves the other flags as they were, and restores the original state when run twice.